In the promo texture code, some local variable names are misleading. A variable that holds the banner texture enum values is called "arrays", and a FileInfo is called "path". Readers get tripped up by these names. They should describe what the variables actually hold, without changing behavior.

In CheckBannerReadyCoroutine and CheckBannerReady, the result of EnumUtil.GetValues<BannerPromoTextures>() is stored in a local named "arrays". It is an IEnumerable of enum values, not a collection of arrays. The inner loop walks it once for each BannerModel, so the name hides what is being iterated. I'll rename it to textureTypes in both methods, which matches the loop variable "type". I'm keeping this a pure rename. Hoisting the enum lookup into a field, or merging the two near-duplicate methods, would change structure and is a separate change.

In the texture-saving code, a FileInfo built from pathToImage is called "path", even though pathToImage is the real path string right next to it. I'll rename it to fileInfo and update its one use, the Directory.Create() call.

Every reference in each scope needs updating so nothing still points at the old names. Logic, logging and file writes stay the same. No new test is needed; the existing behavior just needs to compile and stay unchanged.